In getItemFromDatasource, the variable that holds the Database is called `item`, and a throwaway `rootItem` local exists only to be returned. This misleads anyone reading or changing the datasource lookup. Clean up the naming so the method reads clearly, with no change in behaviour.

Right now getItemFromDatasource declares a local of type Database but calls it `item`. It fills it with Context.ContentDatabase when DatabaseName is empty and with Database.GetDatabase(DatabaseName) otherwise. It then calls `item.GetItem(DataSource)`. When that returns null, it stores `item.GetRootItem()` in a separate `rootItem` local only so it can return it. The logic is fine, but `item.GetItem` looks like an item-to-item lookup, which is confusing next to `dataSourceItem`.

I'll rename the local to `database` and return GetRootItem() directly, which drops `rootItem`. The fallback-to-root comment still fits. Behaviour stays the same, including the existing null dereference if GetDatabase finds no database; fixing that is a separate task. Nothing outside this method should be affected. An existing test, if any, should still confirm that a missing DataSource yields the database root and a valid one yields that item.